The main menu offers no way to whisper to a friend. A player can say a line in the chosen chat type, but cannot send a private message that reaches one friend and nobody else nearby. Add a whisper action to the main menu. Afterwards the player's chosen chat type should be back as it was, so that ordinary lines still go where they did before.

Today OnChat starts the Remark coroutine on the main menu itself, through the component's own StartCoroutine. Remark drives a RemarkWindow each frame until it is done. The RemarkWindow already opens the whisper window, WisperChatExec, when the remark type is WHIS, so no new window is needed. A menu whisper only has to set chatDatas.remarkType to WHIS, run Remark, and restore the previous type once it finishes. One catch is that the main menu is hidden while the whisper window is open. A coroutine owned by a hidden menu probably stops or never finishes, and then the type would never be restored. So both OnChat and the new whisper entry should start their coroutines on CommonUtilBase instead of on the menu. I will also update Remark's comment to explain this.

The restore step runs only if Remark completes. If the window is abandoned in another way, the type could stay WHIS, and that path still needs a look. A test should whisper to a friend and confirm that the friend receives the message with type WHIS. It should also check that the sender's log shows the whisper, that remarkType is back to SAY, and that a bystander hears a later SAY line but not the whisper.